The data-access code that loads distributors, spec links and status types uses local variable names copied from other loaders, and they are misleading. Spec lookup rows are stored in a variable named for a distributor company. The spec commands are named as if they were distributor commands. The status-type command carries a spec name. The distributor account number is held in a variable whose name points to one particular account. Anyone reading or debugging these methods has to work out what each name really holds. The names should match the data each block handles, and behaviour must stay exactly the same.

The loaders in this utility class follow one pattern. Each opens a SqlConnection, wraps a SqlCommand and a SqlDataReader in using blocks, and builds an object from every row. That pattern was clearly copied between methods, and the local names came along with it. In the three spec-lookup methods, the command is called dist_cmd and each SpecLookupData row is called distributorCompany. That is wrong: these rows have nothing to do with distributors. The StatusType loader names its command gen_spec_cmd, which is also wrong. In the distributor loader, the value read from the AccountNum column goes into accntIGT. The abbreviation reads like one specific account, yet it holds the account number of whatever distributor row is current.

None of this is a behaviour bug. It is a readability problem that makes the methods easy to misread. The worst case is the keyed spec-link loader. It branches on keyfield, either PartNumber or SPECASSEMBLYNUM, and adds each row to a dictionary of lists. There, lines like specLinks[distributorCompany.PartNumber].Add(distributorCompany) suggest that distributors are being grouped by part number. The comment above that branch already describes spec rows, for example IDs 3 and 7 under part "A1". The code should read the same way.

I'll rename the variables in place. The row object becomes specLink and the spec commands become spec_cmd. The status command becomes status_cmd. The local that holds the account number becomes accountNum, which matches the AccountNum property it is assigned to in the DistributorCompanyExt initializer. I considered pulling the repeated connect, read and map code into a shared helper, since the three spec methods are nearly identical. That would be a structural change, though, and the problem here is only naming. A small rename keeps the review trivial and carries no risk of altering how connections, readers or parameters are handled. All of these names are method-local, so nothing outside the methods refers to them. Each rename has to cover every use inside its method: the declaration, the ExecuteReader call, the Parameters.AddWithValue calls for @PartNumber and @SpecAssemblyNum, the ContainsKey, Add and indexer calls on the dictionary, and the final specLinks.Add in the list-returning methods.

The edge cases are the ones the code already has, and they must come through unchanged. A null partnum or specAssemblyNum is still sent as an empty string. The keyfield comparison still upper-cases the key. Active is still true only when the trimmed column text is "1". The first row for a key still creates the list and later rows append to it. I won't touch the query strings or the KC skip check on comp_name either.

I also need to make sure no new name collides with another local in the same scope. specLink sits inside the while loop, next to the method's own specLinks collection. The two differ by one letter, which is readable but worth a careful look to avoid typing one for the other. accountNum must not shadow any field of the same name. That still needs a look in the class, though a local would legally shadow it anyway. The compiler will catch any use I miss.

For tests, behaviour is what should be pinned down. Given rows with IDs 3 and 7 sharing part "A1", the PartNumber-keyed load should map "A1" to both, in order. The SPECASSEMBLYNUM key should group by assembly number in the same way. The part-number and assembly-number lookups should return the same SpecLookupData values as before, including when the argument is null. Distributor objects should still get AccountNum from the AccountNum column, and status types should load as before.